The generated serializer type model, RTTypeModel, is split across several partial files, but those files do not all agree on which namespace the class lives in. The pieces meant to form one serializer therefore do not reliably combine into a single type, and calls written as Battlehub.RTSaveLoad.RTTypeModel.Read can break depending on where the class ends up. I want every part of RTTypeModel to sit in the global namespace as one class. The surrogate types should keep their Battlehub.RTSaveLoad.UnityEngineNS namespaces. Saving and loading RectOffset, AnimationTriggers and ColorBlock data must keep working as before.

Right now this file wraps its part of the sealed partial class RTTypeModel in a Battlehub.RTSaveLoad namespace block. Its static Read methods cover RectOffsetSurrogate and its array and list forms, AnimationTriggersSurrogate and its collections, and ColorBlockSurrogate. When they recurse into nested items they call the model through the fully qualified name global::Battlehub.RTSaveLoad.RTTypeModel.Read. The recursive calls follow a repeated pattern: open a sub-item with ProtoReader.StartSubItem, call Read with a typed null or the old value, then close it with EndSubItem. ColorBlockSurrogate works the same way, reading each of its four Color fields through RTTypeModel.Read(oldVal, reader).

The problem is that RTTypeModel is meant to live in the global namespace. A partial class only merges with other partial declarations in the same namespace. If this file keeps its Battlehub.RTSaveLoad wrapper while the other pieces sit at global scope, the compiler sees two unrelated classes. The Read overloads this file depends on, such as the Color one, would then not be found where it looks for them. The hard-coded global::Battlehub.RTSaveLoad.RTTypeModel qualifier has the same fault: it points at a type that should not exist under that name. The sibling partial that holds the JointDriveSurrogate and SoftJointLimitSpringSurrogate readers needs the same treatment, so this is a consistent move and not a one-off.

One option is to leave the namespace block and qualify calls as global::RTTypeModel.Read. That is noisier and does not fix the namespace mismatch, because the declaration itself would still sit inside Battlehub.RTSaveLoad. So I drop the namespace block and its closing brace and make the recursive calls plain RTTypeModel.Read. Inside the class body the simple name resolves to the enclosing type anyway, so the qualifier adds nothing once the class is global. Everything else keeps its global:: qualification, so removing the surrounding namespace changes no other lookup. The #pragma warning disable/restore 1591 pair stays as it is. I will leave the indentation alone to keep the edit small.

On edge cases, overload resolution is the main risk. The calls pass a casted null, such as (RectOffsetSurrogate)null or (AnimationTriggersSurrogate)null, precisely so the right Read overload is picked. That still works once the class is merged, provided the overloads for each surrogate type are declared once across all partials. If two files each define the same overload, the merge turns that into a duplicate-member error, and that needs checking. Read(Color, ProtoReader) has to exist in some partial at global scope, or the ColorBlockSurrogate branches stop compiling. The surrogate classes RectOffsetSurrogate, AnimationTriggersSurrogate and ColorBlockSurrogate stay in their UnityEngineNS and UnityEngineNS.UINS namespaces.

Other code probably still refers to Battlehub.RTSaveLoad.RTTypeModel, whether through a using directive, a fully qualified name, or code that creates the model for serialization. Those references need a look and an update to the global name. Any remaining partial of RTTypeModel that still declares the namespace also has to be brought in line, or the split persists.

A test should first pin down that the project builds with a single RTTypeModel type whose Namespace is null. It should then round-trip data through the model: an array and a list of RectOffset values, an array and a list of AnimationTriggers, and a ColorBlock with distinct disabled, highlighted, normal and pressed colours. Each value should come back unchanged. For arrays, the test should also cover appending to an existing non-empty array, since the read code merges with oldArr based on its length.